The troops-sending form's overall "troops exist" state reflects only the last troop-kind filter, so it can say no troops are available when other kinds do exist. The form-level state should be true whenever any filter has troops, and still false with no filters.

Right now the loop over Filters assigns performersExist fresh on every pass from CheckToopsTypeExistance(allTroops, context.KindId). Afterwards TroopsExistance.Set(performersExist) therefore carries only the result for the last filter in the list. The existing comment even admits this. If the last kind has no troops but an earlier one does, the form reports no performers, which is wrong. For the Intelligence order there is only the Recon filter, so there the last-filter result happens to be correct.

I'll keep each filter's own TroopsExistance fed from its own per-kind check, held in a local variable. I'll OR that result into the form-level flag. That keeps the single pass and the existing helper call, and the starting value of false still covers an empty filter list. I'll also update the comment to describe the any-filter behaviour. A test should cover filters where only a non-last kind has troops and check that the form flag is true while each per-filter flag keeps its own value.